The simulated game tests cover the happy path from the home screen's story button through the quest map to starting a battle. Nothing covers what happens when the player lacks the stamina a quest needs. That case should be tested. Pressing Solo on a quest with too little stamina should ask the player to recover stamina first. If the player declines, the quest detail screen should stay open, no helper list should be requested from the server, and stamina should stay unchanged. This guards against a regression where a short player could start a quest or fire needless requests.

Today the existing quest test drives the home screen by hand. It finds the Normal-type entry in `SimUIMainHomeQuest.buttonInfos`, waits until its button has an `onPressOn`, and taps it. It then waits until `SimUIManager.questMap.questMap` has three normal icons and the second icon's button has an `onClick`. After that it reads the icons and asserts on ids, open and new flags. The new scenario needs the same walk to the map, so I move that sequence into a static helper that returns the icon list. The existing test keeps its assertions and just calls the helper. Copying five lines of waits into a second test would let the two drift apart, so the helper is the better choice.

For the new fact I reuse the fake server fixture. I override the reply for `/socialsv/game/Home.do` by replacing `"stamina":30` in the canned home JSON with `"stamina":5`. The string replace only works if the canned JSON contains exactly that text, so that needs a check. Quest 102 is the second icon and is open. I click it through `UICamera.Click` on the button's event listener game object, then wait for `SimUIQuestDetail` to show with a live `buttonSolo`. The existing test expects stamina 22 after starting 102 from a home that reports 30, so 102 probably costs 8, and 5 is below that. That is an inference and worth confirming against the quest data.

Tapping Solo should bring up a `SimUIMessageDialog` offering recovery. I look up its No button as the `SimUIButton` child whose `buttonNo` is 1. That index is my reading of how the dialog numbers its buttons, and it still needs a look. I wait on the button's `onPressOn` before tapping, because the dialog probably animates in. After declining, I wait for the detail's Solo button to be pressable again, which proves the detail was not closed.

The assertions pin two outcomes. First, `server.asked` must not contain `/socialsv/game/quest/QuestHelper.do`, so the refusal happens before any helper request. Second, `SimParamManager.jsonHome.userParam.stamina` must still be 5, so nothing was spent. I do not assert on the dialog's text, because that would tie the test to wording.